In the Android image component, clearing an image and setting its content mode both cast the image element to INativeProperty just to reach its native view. That cast looks redundant and hides what the element type already offers. Tidy it up without changing behaviour.

Right now both the clear method and SetContentMode take an IImageElement and cast it to INativeProperty before reading NativeElement. They then cast that value to ImageView. The clear method calls SetImageBitmap(null) and then SetImageDrawable(null). I plan to read NativeElement straight off IImageElement. Since no other file changes, IImageElement probably already exposes that member, perhaps by extending INativeProperty. I still need to check that, but if it's true the interface cast adds nothing. It also moves a type guarantee into a runtime check, so an element without the property would fail with an InvalidCastException instead of a compile error.

The cast to ImageView stays. Its comment still holds: any other native type throws InvalidCastException. The content-mode switch and the clearing of both bitmap and drawable are untouched. Because behaviour should not change, the tests should confirm that clearing leaves neither a bitmap nor a drawable on the view, and that each ContentMode case, such as AspectFit, maps to the same scale setting as before.